The decoration classes that grant heroes abilities build each SpecialAbility's level by turning the decoration's level into text and then parsing that text back into a number. This happens in every add and remove path for both heroes and heroic spirits. It is wasteful, it is noisy to read, and it hides the fact that the level is already numeric. The level should go straight into the ability. Adding and removing an ability must produce exactly the same level values as today, so that a later remove still matches the ability that an earlier add created.

Right now the gene-ability and global-ability decorations each loop over TownMng.Instance.heros and TownMng.Instance.heroicSpirits. For every matching unit they construct a new SpecialAbility and pass it to HeroManager.AddAbility or RemoveAbility. The gene variant only acts on units whose heroUnit.tag contains faField, and it uses tag1 and nadesc. The global variant acts on every unit, with tag2 and StringTable.GetString114() as the description. In every one of these calls the level argument is int.Parse(data.lv.ToString()). The value argument is float.Parse(addPropsValue), and the id is data.id.ToString().

The level round-trip does nothing useful. data.lv is probably already an int, or at least a type that converts implicitly to the constructor's level parameter. I'll confirm that against the decoration data class before I touch anything. Assuming it does, formatting to a string and parsing back returns the same number, at the cost of an allocation and a parse on every add and remove. It also misleads readers into thinking lv might be text. The same pattern shows up in DecorateSpecialAbility's hero and heroic-spirit paths, so I'll fix it there too and keep the classes consistent.

The fix is to pass data.lv directly as the level. I'm deliberately leaving float.Parse(addPropsValue) alone. addPropsValue really is a configuration string, so that parse is doing real work. data.id.ToString() also stays, because the ability's id argument is a string. I'm not restructuring the duplicated hero and heroic-spirit loops either. They're close to identical and could share a helper, but folding them together would turn a mechanical cleanup into a behavioural review of AddAbility and RemoveAbility matching, and that deserves its own change. Alongside this, dead helpers in other decoration classes are going away. Examples are the unused brewing-sprite variants in DecorateBrewery and the duplicate join-egg toggles in DecorateBigBackpack. That is part of the same tidy-up, but it is independent of the level argument.

The edge case I care about is symmetry between add and remove. RemoveAbility is handed a freshly built SpecialAbility, so it probably finds the existing entry by comparing fields, the level among them. Both sides now use data.lv the same way they used to share the parse expression, so an ability added before this change and removed after it should still match. The only thing that could differ is a culture-specific number format, and I'd expect the old ToString and int.Parse pair to agree with each other in that case anyway. If lv were not an integral type the compiler would catch it, so there's no silent truncation to worry about.

Beyond the eight call sites in these two classes and the four in DecorateSpecialAbility, I'll search for any remaining int.Parse(data.lv.ToString()) elsewhere in the project and convert those too. Any such spot is probably in the other decoration controllers. The SpecialAbility constructor signature itself doesn't need to change.

For testing, I want a check that a decoration at a known level adds an ability whose stored level equals data.lv, for both a hero and a heroic spirit. The same check should cover the gene path, where only tag-matching units are affected, and the global path. A second check should add and then remove through each decoration and assert that the hero's abilities end up exactly as they started. That confirms removal still matches what was added.